Referential constraint actions are stored through a dedicated list type, `TKeyActionList`, which grammar actions cast to. We want the key-action list handled as an ordinary generic parse-tree node list of key actions, and the Redshift grammar action updated to match the other dialect parsers.

In this Redshift reduction for a REFERENCES constraint, the action builds a `TConstraint`, sets the type to reference, the referenced object and column list, and then passes the key-action operand at `yyv[yysp-0]` to `setKeyActions` after casting it to `TKeyActionList`. The same cast appears in the other dialect parsers, and the sibling rules that build pairs of actions call `nf.createPTNodeList` and then cast the result to add a second `TKeyAction`. I am replacing the dedicated list type with `TPTNodeList<TKeyAction>`, so every cast site has to become the generic form. Otherwise the parser stops compiling, or the cast fails at runtime.

I am changing only the cast here. The operand index and the start and end token calls stay exactly as they are. The list builders in this grammar still need a look. `setKeyActions` probably has to accept the generic list too. A test should parse a Redshift REFERENCES clause with ON DELETE and ON UPDATE, then check that both actions come back in source order.